The onboarding screen's view model no longer builds after the shared device and error-handling APIs were renamed. Device origins now have new names, the error handler takes its response argument under a different parameter name, and the disabled-devices namespace it imported is no longer used. The onboarding flow has to compile again and behave as before. When the account has linked devices, the role is forced to Installer and the dashboard opens. Otherwise device setup opens. A failed installer check shows the error. This matters because onboarding is the entry point for every user.

Right now, after the installer check passes, the onboarding view model publishes CacheSetupValues. It then resolves IDeviceManager and awaits LoadDevicesLinkedToAccountAsync into a Response<List<Device>>. Next it asks _deviceRepository for devices of origin DeviceOriginEnum.MyNext. If that list is non-empty, it stores RoleTypeEnum.Installer under PreferenceConstants.SelectedRole. When the installer check fails, it calls HandleError(response: isInstallerResponse). Several of these names no longer line up with the rest of the project. Other view models are moving to DeviceOriginEnum.LinkedToUser and LocalConnection, and to HandleError(responses: ...). The onboarding file has to follow suit.

The origin that decides the route means "linked to the user's account". LinkedToUser is the matching name, and it is the same one the dashboard now uses for its non-installing branch, so I map MyNext to it. I drop the using for Logic.Managers.DisabledDevices. Nothing here still needs it, and it is probably where the bare Device name was coming from. To avoid any ambiguity, I spell the response type as Sdk.Core.Models.Device. That is the type the device manager's result is built on. The named argument becomes responses: so it binds to the renamed parameter. A positional call would also work, but other call sites pass it by name, and named stays explicit.

Nothing about the control flow changes. IsBusy is cleared before navigation, IsLoadingUserInfo stays true until the finally block, and a failed installer check still stops without navigating. The inline comment still talks about origin MyNext and is worth rewording. Tests should pin down three outcomes. With linked devices, the role is set to Installer and the dashboard opens. With none, or when the device load fails, setup opens. When the installer check fails, the error is shown and no navigation happens.